The main window has an empty menu bar, so there is no way from the main window to add a category, add a student, or rename a folder, category or student. A File menu with New Category, New Student and Rename commands is wanted, and the tree should refresh afterwards. Tests must be able to drive these commands and the tree dialogs they open, including bad or duplicate names.

The test helpers can already find a tree node by path and answer dialogs through Answer, but nothing reaches the main window's menu or a TreeForm's buttons. The main window is getting a File menu whose items open a TreeForm or an InputForm. So I need a helper that picks a menu item by its text, including the ampersand, and hands its PerformClick to Answer with the expected answers. For that, menuStrip1 has to become internal. I also need a helper that selects a node in the TreeForm's treeView1 and clicks the button labelled "Create New...". That button may sit inside nested containers, so the button lookup searches child controls recursively and returns null when nothing matches.

One quirk: under Mono, a TreeForm that has just created a folder or student stays open. Because of that, the CreateNew action sets DialogResult to Cancel when the form is still visible and not already OK, standing in for the user closing it. Tests should pin down the menu behaviour through these helpers. New Category should build a subject folder and then a category inside it. New Student should add a student. Empty, refused or duplicate names should show a message box and then ask again. Rename should keep a folder's contents.